In RoleUnlockEntry, the property that returns the entry's role-unlock IAP description is named iapStartPackDescription. The name suggests a start pack and misleads readers. It should be named for what it returns, a role-unlock description, so the shop entry code reads clearly.

RoleUnlockEntry exposes a getter that casts iapDescription to IAPRoleUnlockDescription with `as`. When the cast fails it returns null, and RefreshItemSpecificUI then throws. The getter is called iapStartPackDescription, which is probably a copy-over from a start-pack entry. RefreshItemSpecificUI reads offerName and attachName through it to fill offerNameLabel and attachLabel. The type and behaviour are correct; only the name is wrong. I'm renaming it to iapRoleUnlockDescription so the name matches the type it returns.

The cast, the null behaviour and the label assignments stay exactly as they are. This is a rename only. I'm not touching the null case, because that would change behaviour and belongs in a separate task. The property is public, so I still need to check the rest of the project for callers of the old name, for example other scripts or editor tooling. Any I find must be updated or the build breaks. The existing RefreshItemSpecificUI behaviour is the thing to keep stable: both labels are filled from the localized offerName and attachName.